Three problems in the Grasshopper steel tools need fixing. First, the steel catalog parses its invariant tables correctly only when it is loaded through the plug-in's load hook. Building the catalog directly under a culture such as fr-FR should also work, and should leave the caller's culture as it was. Second, sweeping a section with an align plane parallel to the start plane should leave the profile unchanged instead of producing a bad orientation. Third, resetting the section dialog should leave it with exactly its four combo boxes, with no stale or duplicated controls.

The culture guard currently sits in SteelCatalogLoad.PriorityLoad. It switches to the invariant culture, constructs Init_SteelCatalog, and then restores the original culture. The catalog tables are written invariantly, but Convert.ToDouble follows the current culture. That means any other path that constructs Init_SteelCatalog directly parses under the wrong culture. The guard belongs inside the Init_SteelCatalog constructor itself, with a try/finally around all the Init calls, so every caller gets it. PriorityLoad then only checks SteelCatalogInitialized and constructs Init_SteelCatalog when it is false. The existing culture test should build Init_SteelCatalog directly rather than go through PriorityLoad. It should still assert that fr-FR is restored afterwards.

In the sweep code, the result of Intersection.PlanePlane is ignored, and the rotation reference comes from the intersection line. When the align plane is parallel to the start plane there is no line, so the vector is meaningless and the rotation angle is garbage. I will keep the bool result. When there is no intersection, I will fall back to alignmentPlane.XAxis, which gives an angle of zero and leaves the start plane untouched. The test should sweep W44X335 with Plane.WorldXY as the align plane and check that its curve bounding box matches the upright sweep at both Min and Max. This goes next to the existing non-parallel case, which must still come out as 44 by 15.9 by 0.

Reset builds the combo boxes again but never removes the old ones. A reused dialog therefore probably accumulates duplicates. I will dispose the existing controls at the start of Reset; disposing a child removes it from Controls, so I loop until Controls is empty. The test should call Reset on an open menu. It should then assert that the combo box names are unitTypeCB, shapeTypeCB, shapeCB and justificationCB in that order, and that they are the only controls.